Across the model classes, the comments on the `#if REPEAT` blocks still say members are "built in" files named in an older pattern, such as `Trip.2.cs` or `022_BankPaymentBeneficiaries.cs`. The mapped partial classes now live under a different naming scheme, so these pointers send anyone reading the code to files that are no longer called that. Every such comment should name the file where the real definition now sits, for every model, so people can find the live version of a guarded member without searching. No compiled behaviour should change.

In the Trip model, nearly every member is wrapped in `#if REPEAT` with a trailing comment `// built in Trip.2.cs`. This covers the `[Table("tbTrip", Schema = "dbo")]` attribute, the scalar properties from `EntryID` to `ActualFare`, and the navigation properties for route, vehicle and driving licence. It also covers `_ModelName`/`_TableName`, the `ToString` family, the one-to-many helpers for passengers, ratings and tickets, `SysDataSP` and `ALL`. The guarded code is probably only compiled when REPEAT is defined. Either way, the comment is how a reader finds which file holds the definition that actually builds. A few things sit outside the guards and stay as they are, such as the private backing fields `_RouteRouteFK` and `_VehicleVehicleFK` and the static `_SysDataSP = "SysDataSP"`.

The problem is the file names in those comments. The mapped partials now follow a `<Model>.Mapped.cs` pattern, but the comments still say `<Model>.2.cs`. BankPaymentBeneficiaries uses a numbered form, `022_BankPaymentBeneficiaries.cs`. A reader who follows the hint ends up looking for a file under an old name. Since the guarded copies are duplicates kept for reference, a wrong pointer makes them actively misleading.

I'm keeping this to a text-only rewrite of the comment: `built in X.2.cs` becomes `built in X.Mapped.cs`, and the `022_` form becomes `BankPaymentBeneficiaries.Mapped.cs`. One alternative is to delete the guarded duplicates outright now that the mapped partials own them. That would be a much larger change touching real declarations, and it would lose a reference copy that some people may still use. Another is to make the comment generic, such as "built in the mapped partial". That is vaguer than naming the file, which is the whole point of the comment. Changing only the comment text keeps the `#if`/`#endif` structure and every declaration byte-for-byte the same, so nothing the compiler sees changes.

The edge cases are mostly about formatting, because this runs over many files at once. Indentation varies: tabs in Trip and several others, spaces in others, and none at all in GatePass and GoodsClassification. The rewrite has to match the pattern after `#if REPEAT // built in ` no matter what whitespace comes before it. It has to keep the model name exactly, including long compound names like `SchoolCertificateIssuedAttachment` and `ShipmentItemsAttachment`, and swap only the suffix. The numbered BankPaymentBeneficiaries form doesn't fit the `.2.cs` pattern, so it needs its own handling. It appears in both the model and its search class. Search classes such as `CorporateAttachment_Search` or `FuelType_Search` point to the parent model's file, not a `_Search` file, and that has to stay true after the rename. Some members in these files use calls whose string arguments are unclear to read; those lines are left untouched.

Beyond Trip, the same rename applies to every model and search partial that carries these comments. That includes ContainerType, SkypeTopic, WsUnityApi, TaxRate, DashboardProcedures, the attachment search classes, PaymentCheckout, SysMail, GatePass, AddressTypes, AddressTown, PlotCoordinates and the rest. I still need to check that a `<Model>.Mapped.cs` file actually exists for each name I write into a comment, rather than assuming it. I should also check whether any generator or template emits these comments. If one does, it probably needs the same update, or the next regeneration will bring back the old names.

For verification, the build without REPEAT should be identical to before, since only comment text changes. A repository-wide search should find no remaining `built in` comment that ends in `.2.cs` or starts with a numeric prefix. A simple check is also worth having: for each `built in X` comment, confirm that a file named X exists in the project. That pins the comments to real files, so a future rename can't quietly leave them stale again.